The field that tracks whether the socket receive chain has finished is spelled `_ReceiveTreadExitEvent`, missing an "h". The same misspelling appears in the OPROCONNECTION class and the CONNECTION class. Alongside other naming cleanups in the project, it should read `_ReceiveThreadExitEvent` everywhere it is declared and used. This is a private field, so callers are unaffected. The misspelling makes the code harder to search and read, and it hides the link between this event and the receive thread that `Stop` waits on. Behaviour must stay exactly the same.

In OPROCONNECTION the field is a ManualResetEvent created signalled. `Start` sets it so that `Stop` does not block when no receive has begun. Both connect paths reset it once `Socket.BeginReceive` is pending. The receive path sets it again after `ConnectionThread_CloseSocket(RES_CONNECTION_CLOSED)`. `Stop` waits on it with `WaitOne(5000, true)` before clearing `_ConnectionThread`. The only problem is the name: "Tread" should be "Thread". The sibling CONNECTION class has the same field with the same typo, used in matching places in `Start`, `Stop`, `ReceiveCallback` and `ConnectionThread_Connect`. I'll rename it in both classes together so the two stay consistent and a search finds both.

This is a pure rename. I'm not moving any Set/Reset/WaitOne calls, changing the initial state, or touching the 5000 ms timeout, even though the ordering matters. In both classes the reset comes after BeginReceive succeeds, so if BeginReceive throws, the event stays set and `Stop` doesn't wait for a receive that never started. That ordering stays as it is. The field is private, so its uses are confined to the class that declares it, but I'll still search the project for any leftover `_ReceiveTreadExitEvent` to catch comments or anything else I missed. In the same pass I'm fixing other naming slips that don't change behaviour: `ResposePacketBytes` becomes `ResponsePacketBytes`, `_adressList` becomes `_memberList`, `openedCn` becomes `oldestCn`, the hex-dump local `format` becomes `hex`, and the MessagePacker region label is corrected.

No new test is needed. A successful compile already shows every reference was renamed, because a missed one would fail to build. If there are tests covering `Stop` timing after `Start`, they should behave exactly as before. `Stop` without a pending receive should return without the 5-second wait, and `Stop` after a receive starts should return once the receive chain signals the event.